In the hex-file parsing loop of the firmware flashing code, the variable holding the character offset of the current record is named WriteDataByteCount. That name suggests a count of data bytes written, which it is not, so the substring arithmetic around it is misleading. Rename it so the code reads correctly. Behaviour must not change.

The loop keeps an int that starts at 0. Each pass looks for the next '\r' from that position and computes StrLen as the distance to that '\r' plus 2. It then takes a substring starting one past that position, which skips the ':'. At the end of the pass it adds StrLen to the variable. So the value is always the character index in flash_data_str where the current record begins. It never counts written bytes, yet it is called WriteDataByteCount. A reader checking the IndexOf/Substring arithmetic against the comment about the ':' and line-end characters could easily think it tracks flash bytes and mix it up with BytesCount or packsize.

I'll rename it to RecordStart at its declaration, its three uses in the StrLen and TempStr lines, and the increment at the end of the loop. Those are all of its uses in this method. This is a pure rename: the initial value, the arithmetic and the control flow stay the same. No other file changes. An existing flashing test, or a parse of a sample hex file, should give the same TempStr sequence and pages before and after the rename.